The dependency classes for the NMT access code and related device parameters refer to framework types and the logger by names that start with CoDIA. These classes probably sit under the ZenbeFen.Components.CoDIA namespace, and that project also has a ZenbeFen.Components.CoDIA.Extension namespace. So those names probably bind to the wrong place and the build fails, or may break as soon as such a namespace appears. The framework references should always point to the top-level CoDIA framework, whatever namespace the class sits in. The visibility and write-protection behaviour must stay exactly as it is.

DoCalculate takes a CalcInfo and casts this.DataObject to an EDDU16DataObject for HD_NMTAccessCode_12. It casts _arguments[0] and _arguments[1] to the enumerated and bit-enumerated objects for HD_NMTConfigureDevice_12 and HD_NMTAccessCode_12Handling. It logs through CoDIA.Infrastructure.Logging.Log.Debug. Visibility follows the operation mode. Write access needs both the ReadOnly and the ManDevTable handling bits to be clear, and then also needs Configuration_Mode. Each of these framework references is written as a partial path starting at CoDIA.

The file imports ZenbeFen.Components.CoDIA.Extension.ApplicationModules.DeviceSpecificModul…, so the project has namespaces under ZenbeFen.Components.CoDIA. If the class is declared under that prefix, which the sibling NMS8x class in ZenbeFen.Components.CoDIA.DeviceModel suggests is likely, C# looks up the leading CoDIA outward from the enclosing namespace. It finds ZenbeFen.Components.CoDIA before the global CoDIA. CoDIA.Extension then resolves to ZenbeFen.Components.CoDIA.Extension, which has no Frameworks member, so the type names fail. The same happens for CoDIA.Infrastructure if a matching local namespace exists. The cause is name lookup order, not a missing reference.

I want every reference to the framework to carry the global:: alias qualifier. That applies to the CalcInfo parameter type, the three data object types in both declaration and cast, and each Log.Debug call. global:: forces lookup from the root, so the binding no longer depends on which namespace contains the class. I could add using aliases, or usings for the framework namespaces and then shorten the names. Aliases add a second naming scheme to each file. Usings could bring in other ambiguous simple names such as Log. Renaming the project namespace would touch far more than these dependency classes. The qualifier is a small, purely textual change. It keeps the fully spelled-out style these classes already use, so it is easy to apply identically across files.

Nothing in the logic may move. The casts, the argument indices 0 and 1, the CheckArgument and CheckAttribute calls, the log messages, the bit tests against eHDNMTAccessCode_Handling and the comparison with eHDNMTMenuOperationMode.Configuration_Mode all stay identical. Only the name qualification changes. The enum names eHDNMTAccessCode_Handling and eHDNMTMenuOperationMode are unqualified and come from the project's own usings. I leave them alone because they are not rooted at CoDIA.

The same pattern appears in the neighbouring dependencies. HD_NMTConfigureDevice_12 has its write-protection check, and HD_OutputSelectorVaporTemp_12 has visibility, write protection and dynamic enum. SMS_DisplacerVolume_1_GlobalDep also needs its base class, AttributeDependency, qualified, not just the types inside the method. I need to search the whole project for any remaining CoDIA.Extension or CoDIA.Infrastructure reference without global::, including base type declarations and helper code outside DoCalculate. One missed spot keeps the build broken.

The main check is that the project compiles with these classes inside the ZenbeFen.Components.CoDIA namespaces. A behavioural test should also pin down that the result is unchanged. HD_NMTAccessCode_12 is visible and writeable in Configuration_Mode when neither handling bit is set. It stays write-protected if either ReadOnly or ManDevTable is set, whatever the mode. Outside configuration mode it is hidden and not writeable. Running the same cases on the sibling dependencies, such as the 512 bit on the vapor temp selector handling word, shows the qualification changed nothing at run time.